The source-list command handler carries some needless noise. When it looks up a single source by id, it builds an intermediate query variable and then takes the first match from it. Its timeout and fault handlers call ToString() on a message that is already a string. Other handlers in the web layer have the same clutter. I'd like this tidied so the code reads plainly, with no change at all to behaviour or to the response text clients get back.

Today, when isRe is set, the handler calls GetVideoSourceWithRecordsList, filters on item.Id == sourceid, and projects each match to a new Source. That query goes into a local arr, and FirstOrDefault then takes the first element into source. If source is not null, IsRecord is set to true. The other branch does the same with GetVideoSourceList. The arr local and the parentheses around the service call add nothing. I can chain FirstOrDefault onto the query and assign it straight to source. The query is still deferred until FirstOrDefault runs, so the same single element gets built, and a missing id still yields null for the source == null check that follows. The IsRecord assignment stays exactly where it is.

In the TimeoutException and FaultException catches, ex.Message is already a string, so the ToString() call is redundant. Concatenating it onto "Error:" gives the same text. The only difference would be a null Message, which is probably not a real case for these exception types. I'm leaving the AlrovelServiceOperationException fault and the general Exception catch alone. The same kind of cleanup applies to FramesHandler, SourceCommandHandler, the camera-settings helpers and the default page, so I'll do those together. No new tests are needed beyond confirming that the existing responses for a found source, a missing source and the error paths stay byte-for-byte the same.